The "from day 1 of the month three (or six) months back" start date is written out separately in the file lists and in each summary row's counting. These copies can drift apart, so row counts may stop matching their lists. The rule should have one definition.

Right now each place that needs the window start builds it inline. It takes Year and Month from DateTime.Now.AddMonths(-3) or AddMonths(-6), then makes a new DateTime on day 1 at midnight. That happens in the three- and six-month startDate of the list builders, and in cases 3 and 6 of this counter, which compare dtFileDate. Other counters do the same for dtLastAccessTime and CreationTime. The comments say the summary rows must count exactly what the lists show, but nothing ties the copies together. There is also a subtle flaw: each copy reads DateTime.Now twice. Run right at a month or year change, Year and Month can come from different instants.

I'll add one private static helper in the partial DiskDriveDetails class. It reads Now once and returns midnight on day 1 of the month that many months back. Every site will call it with 3 or 6. I prefer that to a shared cached field, because the bound should still follow the clock on each call. I'll need to confirm that all the calling files are parts of that same partial class, since the helper is private. A test should pin down the year rollover: month 1 minus 3 gives month 10 of the prior year, and month 3 minus 6 gives month 9. It should check that the time is midnight on day 1, and that a date exactly on the bound counts because of the >= comparison.